When a workshop job is invoiced, its stock movements are not recorded the way a normal sales invoice records them. The three inventory entries are created with entry types and an eTIMS stock type that differ from sales posting, so parts may not be issued correctly and the movement is misreported. Invoiced job parts should post as sales.

In the payment and inventory step, after GetInventoryEntriesDataForPayment, I build three HelperService.InvEntry objects. The first and third use InvEntryTypeEnum.CS and the second uses InvEntryTypeEnum.RV, and all three are tagged eTIMSStockType.Model_3. The InvEntry helper's QtyIn negates the quantity only for Sales, SalesDeliveryAdvice, ietStockCor and eijc_ProcessDocIJ. CS and RV fall outside that list, so the quantities probably go in as receipts instead of issues. Model_3 is also not the stock type a sales invoice reports.

I'll switch all three entries to InvEntryTypeEnum.Sales with eTIMSStockType.Sales, which matches how the sales invoice posting in SalesService and POSDashboardService records stock. I'm not adding CS or RV to QtyIn's issue list, because those types are probably used by other documents and would change their sign. invEntry2 was the one RV entry, so I still need to check which lines it carries. If any of them are meant to be returns, making them issues would be wrong. A test should post an invoiced job and check that on-hand quantities fall by the line quantities and that each entry carries the Sales entry type and Sales stock type.